The character-creation test ends once the new character "Nova" shows up in slot 2 of the character select page. It never checks that the player can then pick that character and get into the game. We want the test to go on from there: select the new character, press Play, wait for the room to load, and confirm the local user is that character. This covers the full path from create to play.

The test now logs in as "Ann" and creates a character. It checks the FIRSTNAME in the create request, the slot 2 label, and that MainMenu.characters[1] is "ann_1". That shows the menu state is right. It does not show that joining works with that entry. I want to click Slot2, then PlayButton, and then run the engine until GameCore.Instance.CurrentRoomObject is non-null and IsReady. I'll give the wait a 60-second limit, since loading a room is slower than a page change. Then I'll assert that LocalUser.Name equals "ann_1", which proves the game used the new slot and not slot 1.

The join needs room scenes to load, so the test has to call GameBoot.HostRoomScenes() before logging in. That way room loading has somewhere to go. If that helper doesn't exist yet, it is one of the other changes. The risk of a false pass is a room left over from slot 1, and the name check guards against it. Alongside this, the signup test gets a short settling run. It then asserts that the Login page stays active after activation.